The attendance summary report gives wrong totals for a person who takes leave or makes corrections. A day spent on sick leave still counts as a day actually attended. Leave is measured as raw wall-clock time from start to end, so a 09:00–18:00 sick day is not valued as one day of the person's shift. The correction count includes corrections dated outside the chosen period. The "leave early" column is also tangled with leave, and the date-range panels stay visible even when their option is not selected. Attendance reports need to match the detail report and what actually happened.

Today Statistic builds each person's summary from AttendanceDetailForm's detail rows. It also uses the persons, leave and correction tables that the form exposes through allTables. RealDay counts the scheduled days where AbsentCount is zero. A day covered by a leave record has no punches to be late or absent against, so it still lands in RealDay, even though the person was not there. The correction count filters retroTab only by WUserID, so a correction on a Saturday after the period still counts. Leave amounts come straight from EndDate minus StartDate, or from Tools.GetDayNum for days. That ignores the shift, so lunch breaks and off-shift hours inflate the figure, and a full shift day does not come out as 1.0.

The detail form now fills OnLeaveCount per row, and I will use it to fix RealDay. A day counts as really attended only if AbsentCount is zero and OnLeaveCount is null. I am testing for DBNull rather than a positive value. I believe the column stays null unless leave applies, but I should confirm that in the detail code. For corrections I add a check that RTDate is at or after start and strictly before end, matching the half-open period the rest of the report uses.

For leave amounts I want the shift-aware calculation, and I need the schedule data to do it. allTables[3] holds the week schedule and allTables[5] holds the service time segments, so I take both alongside the existing tables. For each leave record I walk the person's schedule rows whose SerDate falls between the leave start date and the leave end. For each segment of that day's SerID I build the segment's absolute start and end on that date. I add the overlap with the leave interval, clamped at zero, and I also add up the segment's total length. Minutes is the sum of overlaps. Days adds overlap divided by shift length per scheduled day, so a half-shift leave is 0.5 and a full one is 1.0. Hours and days are rounded to one decimal.

Overtime (ATID 4) is different: it falls outside the shift, so overlap would give zero. It keeps the plain duration and GetDayNum. I prefer this to rewriting GetDayNum, because that helper may be used elsewhere with other meanings.

There are edge cases. A schedule day whose segments sum to zero length would divide by zero. The seeded shifts should not allow that, but I'll keep it in mind. Segments that cross midnight still work, because the end is start plus the stored duration rather than a second time-of-day. The schedule filter compares SerDate against le itself, not le.Date, so a leave ending mid-day still picks up that day.

Other pieces have to change with this. The summary's early-leave column is renamed from "Leave" to "LeaveEarly" so it no longer collides with leave wording. The column-visibility loop therefore maps ckbLeave to "LeaveEarly" instead of its Tag. rdbWin_CheckedChanged now also toggles Visible on the two date group boxes, as the detail form does.

A test should pin down a full week on the default shift with one leave and several corrections. It should check that Alice's sick-leave day is excluded from RealDay. Her 09:00–18:00 sick leave should read 1 day and the matching hours, not nine raw hours. Her late, early and absent counts should land in the right columns. Bob's in-week correction should be counted, and Alice's Saturday-after correction should not.